The setup wizard's path step refuses non-ASCII folders and saves an ASCII one for the next start. But nothing confirms what the next start actually uses, and leaving the path blank should mean the default Storage folder beside the program. The test should prove both outcomes as a fresh start sees them, not just what the settings file holds.

The current test in WizardAndMirrorTests saves "/数据" and checks that belvirex-path.json is unchanged. It then saves an ASCII path, reads the StorageFolderPath entry out of the JSON, and asserts that BelvirexPath.StorageFolderPath in this process has not moved. That only checks the file's text and the running process's value. It says nothing about how a new start reads that file, and a blank entry is where the reading matters. The value the program would resolve a blank to (Path.Combine(AppContext.BaseDirectory, "Storage")) is a decision of the reading side, not of the JSON.

The running process's static value deliberately stays put, so I can't just query it again. Instead I load the BelvirexPath assembly into a new collectible AssemblyLoadContext and read StorageFolderPath by reflection. That gives fresh statics, as a new load of the program would. Parsing the JSON myself would only copy the resolution logic into the test. The rename records the blank case. The non-ASCII check against the original file stays as it is. The test should pin down two things: after an ASCII save, the fresh load returns exactly that path, and after saving "", it returns the default Storage folder. The program side probably needs a look, to confirm that a blank saved value really falls back to the default rather than yielding an empty path.